The validity check in VConnectionInfo copies the native pointer into three throwaway locals, one per connection type. The copies add noise and hide the fact that every branch reads the same struct. Simplify it so each case reads directly from the native pointer, with behaviour unchanged.

Right now the method loads mNative into `native`, switches on `native->connectionType`, and then in each case assigns `native` to a separate pointer (temp1, temp2, temp3) before casting `&temp->specialInfo` to __USB, __IP or __Hostname. The copies are always identical to `native`, so they carry no meaning. A reader might also wonder whether the pointers differ. The layout-per-type comment already explains the reinterpretation. The extra variables only obscure it.

I'll drop the three declarations and assignments and cast `&native->specialInfo` directly in each case. The conditions stay exactly as they are: hwType nonzero for case 0, ipV4Address nonzero for case 1, name[0] not '\0' for case 2, and false for any other type. Nothing outside this method needs to change. A test should cover each type with valid and invalid contents, plus an unknown connectionType returning false, to confirm the results are unchanged.